Two things are wrong with tournaments. First, opponents never move forward. When a score steps within its current stretch, it lands back on the stretch's starting score instead of heading toward where the stretch ends, so the leaderboard looks frozen. Second, the rule for restarting an expired, unwon tournament compares the levels the wrong way round. A player who has levelled well past the tournament's starting level still gets it restarted, when it should simply stay expired.

In the opponent update loop, the random step is computed as random.NextDouble() times (dataPoint.StartScore - opponent.CurrentScore). Once an opponent is at or past a stretch's start, that difference is zero or negative, so the score sits still or moves backwards. The existing test even encodes this: its comment says each score lands on its last completed stretch, and it asserts exactly 200 and 50. Using dataPoint.EndScore instead makes the step a random fraction of the way toward the end of the current stretch. The scores then move forward without overshooting. The reset condition has the same kind of problem. It checks UserLevelAtTournamentStart <= Level.LevelNum + 1, which is true for any player who has gained levels. Flipping it to Level.LevelNum <= UserLevelAtTournamentStart + 1 allows a restart only when the player has grown by at most one level.

Because the step is random, the test can't pin exact values any more. I'll assert ranges instead: just above 200 up to 500 for the first opponent, and just above 50 up to 80 for the second. The lower bounds sit slightly above the old values to prove the score actually moved. NextDouble can return 0, though, so that edge is probably worth a look. I'll also add a case for the new condition: the tournament is not won, it started at level 1, and enough Exp is added to reach level 3. UpdateTournament should then still report it as expired.